In the simulation settings dialog, the three decision-strategy radio buttons (follow current, adaptive EV, perfect information) sit on the same page as the calculation mode radio buttons. Selecting one option unchecks the others across both sets, so a user cannot pick a calculation mode and a decision strategy at the same time. The two sets need to work as independent choices.

WinForms treats every RadioButton that shares a parent container as one mutually exclusive group. Right now _decisionFollowCurrent, _decisionAdaptiveEV and _decisionPerfectInfo are added straight to simPage, and so, probably, are the calculation mode radios. Checking any decision option therefore clears the calculation mode choice, and the reverse. The fix is to give the decision radios their own parent. I'll add a borderless Panel at the current sy (saved as decTop), spanning tabW - 20 wide and 26 * 3 tall to fit the three 26-pixel rows, and put the radios inside it. I prefer a plain Panel over a GroupBox because the page already draws its own header label, and a GroupBox would add a second caption and border.

Child locations are relative to the panel, so each radio's Y becomes sy - decTop. sy keeps counting in page coordinates, which means the decPerfectDesc label and everything after it stay where they are, still on simPage. _decisionFollowCurrent stays Checked. I need to check that the panel does not cover neighbouring controls, and that the fixed height does not clip the AutoSize radios once localized strings or DPI scaling make them taller. A test should check one decision radio and one calculation mode radio together and confirm both stay checked.